The trader panel's width and the size and spacing of the coin icon beside each price are bare numbers written inline in the UI-building code. I want them named and kept in one shared place so they can be found and tuned without digging through layout code.

Right now the trader UI builds its panel with `Kit.Panel`, passing the trader's localized name (or a fallback "Trader") and a hard-coded width of 560. The `Price` helper lays out a row with a gap of 5 and sizes the coin glyph to 14 by 14. Those numbers sit inside layout calls with no name, so tuning them means finding every literal. `TraderRules` is probably where other trader constants already live. Adding `PanelWidth`, `CoinGap` and `CoinSize` there and referencing them keeps the magic numbers together. I prefer this over local consts in this file because other code may want the same values. The coin is square, so one `CoinSize` feeds both dimensions.

The new members must hold exactly 560, 5 and 14 so nothing moves on screen. They also have to be usable where `Kit.Panel`, `Parts.Row` and `Parts.Size` expect ints or floats, so I still need to check what types those parameters take. A test should assert the three values match the current layout, so the default look stays pinned.